This views file no longer builds because two calls name parameters that the current helpers do not have: the RGBA colour helper and the layout-alignment method. The build needs to compile again, and both calls should keep their present behaviour.

The colour conversion reads the blue and green components and then calls BaseUtilities.GetColorFromRGBA with red, green, blue and the named arguments updateAlpha: true and alpha: 100. WinXSettingsChanged calls AdjustLayoutAlignmentRules with DynamicAlignment: set to LeftOrRightAlignedDevice. These names probably do not match the current signatures. The colour helper likely takes alpha as a plain fourth parameter and has no updateAlpha flag, and the alignment parameter's name probably differs, perhaps only in casing. The compiler rejects both calls. The same clean-up runs through other call sites, where named arguments become positional or take new names. I will pass the values by position rather than rename parameters in shared helpers, because renaming would disturb every other caller.

The risk with positional calls is a silent shift in meaning. I still need to confirm that GetColorFromRGBA's fourth parameter really is the alpha and uses the same scale, so that 100 keeps its current meaning. I also need to confirm that AdjustLayoutAlignmentRules' first parameter is the alignment. A test should check that the returned colour keeps the RGB components and has alpha 100. It should also check that a WinX settings change still applies the left-or-right alignment before calling the base handler.